When the coring page's prefix or tag-ID filter hides some scanned tags, those tags are never sent to the coring line and never marked cored. They stay stuck in the queue. Every stored tag that is not yet cored should be sent and cored whatever the filter shows, while the page still lists only matching rows.

Today the queue comes from getNotCoredTagDataList, which builds the list with CoreTagDataDb.getNotCoredTagDataList(). That call runs matchFilter, so a row the saved filter hides is never part of the list. It is never sent, and no server reply about it is ever acted on. The status updates go only through viewModel.updateTagDataCoreStatusToSent and updateTagDataCoreStatusToCored. The view model probably only knows the rows it displays, so a hidden row would not get its status persisted even if it were queued.

I mean to give the database call an unfiltered mode, defaulting to filtered so other callers keep their behaviour, and use it for the queue. In the loops that handle replies, I also write the status straight to the database with CoreTagDataDb.updateCoreStatusToSent and updateCoreStatusToCored. The sent time is DateTime.Now and the cored time is the server's timestamp. Visible rows then get written twice, and I should check that the view model's own write does not conflict. I won't move the filter out of the page itself, because the display must stay filtered. A test should wait until the unfiltered not-cored list is empty, then reopen the page and check that only the matching rows are shown.